The hint component reaches the UI manager through a static import of the Game class, so calls read as a bare `Manager`. This hides that the UI manager is meant. Calls should go through `Game.UI`, matching how other UI scripts are being brought in line with one explicit, readable way of reaching core services.

Right now TextHint imports the Game class statically and calls ShowHint and ResetHint on a bare `Manager`. I probably have to read Game to see what that name resolves to. Nearby code such as WatchtowerItem leans on the same static pattern for both `Manager` and `MapManager`. Bare names like these hide which subsystem owns them, and they can shadow or clash with other members called Manager. I am moving this file and its neighbours to a plain namespace import and fully qualified calls: Game.UI.Manager for UI, and Game.State.MapManager where map state is used.

I could keep the static import and rename things locally, but qualifying each call is clearer. It also matches the `Core.Game.UI.Manager` form the name-change popups already use. Those popups can now drop the `Core.` alias prefix.

The behaviour must stay exactly as it is. Both hint sources still return early on an empty key or a missing IHintInfo, and HideHint still resets the hint whichever source showed it.

There is no logic to test. The main check is that the project compiles with the static import gone everywhere, and that `Game.UI.Manager` is the same object the old `Manager` pointed to. A quick hover over a hint in play should confirm it still shows and hides.